Several desktop connection behaviours are wrong. When a message banner contains link tags, the URL text is swapped out everywhere it appears, so a URL in the visible text, or a longer URL that starts with it, turns into a placeholder. An invalid port is never shown to the user. Stopping the server does not refresh its status. If the server cannot even be created, the UI says nothing. After each restart, engine-version, SDK-type and driver-limit events are tracked once more per start. The user should see the real text and the errors, and tracking should count each event once.

Right now the link loop in the banner code stores each captured URL under a key like "link1" in LinkDictionary. It then calls newText.Replace on the captured URL. That swaps every occurrence of the URL string, not just the one inside the tag. If the same URL also appears in the visible text, the reader sees "link1" there. If another URL begins with the first one, its prefix is corrupted too. The existing test even asserts that the visible text starts with "See link1 ", which shows the bug is baked into the expectation.

The fix I want is to replace the whole matched tag, m.Value, with "<link=" + uniqueKey + ">". The tag text is distinctive, so only the tag changes, and the URL elsewhere stays. I still need to check the regex to confirm that m.Value is exactly the opening tag. Otherwise I might drop characters such as quotes, or leave a stray remnant. There is an edge case: two identical tags in one message. The first Replace rewrites both to link1, and the second iteration finds nothing to replace, though it still records link2. That is no worse than today, but worth knowing. I'll update the test so the stripped text starts with "See https://a.example/x or b" and still matches the "<link=link1>…<link=link2>" structure.

In validatePort, a parse or range error only assigns errorMessage, and currentAltServerPort keeps its old value. From the doc comment, nothing surfaces it, though I should check whether errorMessage is read anywhere. Calling showMessage(ex.Message) puts the error in front of the user, and the port value still stays as it was. Similarly, the stop branch of the server toggle calls stopAltServerThread but never sets altServerStatusChanged. The status display probably keys off that flag, so the UI keeps showing the server as running. Setting the flag right after stopping is the smallest fix consistent with how the start path signals changes.

The tracking handlers are added to static AltServer events on every start, and none is ever removed. Each restart therefore multiplies the count for ENGINE_VERSIONS, SDK_TYPES and NUMBER_OF_CONNECTIONS. The cleaner-looking alternative is to keep delegate references and unsubscribe on stop. That spreads state across start and stop, though, and every failure path would have to unsubscribe correctly. A static staticServerHandlersAdded guard matches the static nature of the events, and the handlers get attached once. The trade-off is that the lambdas capture the first instance's tracker and this. That is probably fine if the controller lives for the whole session, but I'd keep it in mind if the scene can recreate the controller.

In the start catch block, the port-in-use handling only runs when Server is not null. If the constructor itself throws, the exception is just logged and the UI stays silent. I'll add an else branch that calls commonExceptionSettings with "AltTester® Server couldn't be started. " plus ex.Message. I still need to look at what commonExceptionSettings resets, to be sure it is appropriate when no server object exists. The comments on validatePort and in that catch need rewording to describe the new behaviour.

Tests should pin down several things. The banner keeps the full URL in visible text, and the tags become link1 and link2. Starting, stopping and restarting the server tracks each engine-version or SDK-type event exactly once. An invalid port produces a visible message and leaves the port unchanged. Stopping the server flips the displayed status. A constructor failure shows the "couldn't be started" message.